Several tracking behaviours have no test coverage, so a regression in any of them would go unnoticed. The vehicle-activity auto-start test only checks that enough fixes were stored, not that the trip and its recorded data carry the reason the trip started. Nothing checks that a service start with no trip running places the first geofence at the last known position without leaving the "Recording Trip" notice showing. Nothing checks that, with real-time tracking on, a trip's positions reach the portal. Tests for all three are wanted, and each must leave settings and app state as it found them.

The vehicle-activity test feeds a run of moving fixes, checks that `Core.CurrentTrip` is set, and then asserts only that more than 60 GPS points exist between the trip's start and now. That proves fixes were saved, but not that the trip knows why it started. I want it to pin two things. `GetTripById(trip.TripId).StartReason` should be `AutoStartReason.VehicleActivityDetected`. The stored points should also contain an entry whose key is "AutoStartReason" and whose value is "VehicleActivityDetected". The points are key/value pairs, so I materialise them once with `ToList()` and run both the count check and the `Contains` check on that list, rather than enumerating the query twice.

For the no-trip service start, I arrange the state and save `LastGeofenceLatitude`, `LastGeofenceLongitude` and `AutoStartTracking`. Then I zero the stored fence and turn auto-start off. Auto-start matters here: with it on, the incoming fix could switch GPS on, and that would keep the recording notice up for a trip. That would mask exactly what I want to see absent. Between trips the service listens to the network provider, so I feed a fix with `provider: "network"` and expect it to be taken. Then I fire the service's alarm, because each start probably runs the scan pass, and let the app go idle. After that I expect three things: a geofence at 51.52, -0.13 in `Phone.Geofences`, the stored fence latitude updated to 51.52, and no notification with the text "Recording Trip". The cleanup in `finally` matters as much as the assertions. I restore auto-start, remove the geofence through `IGeofenceService`, and put back the saved fence coordinates, so later tests don't inherit a fence or a disabled auto-start.

For real-time tracking, I turn `Settings.RealTimeTracking` on and note how many UDP messages the fake server already holds. I start a manual trip on the main thread and feed one fix at 51.4321, -0.1234. The check is then eventual, since sending is probably asynchronous. Among the messages after the saved count there should be one naming "RealtimeTripTracking", the trip id, and both coordinates. Skipping the earlier messages stops output from previous tests from satisfying the check. The `finally` block switches real-time tracking off and waits for `NoTrip`, so the manual trip doesn't leak into the next test.

The existing test's `finally` already resets the timeout, and I'll add `NoTrip` there as well. It now asserts on a live trip and could fail midway, so the trip has to be ended either way.

One edge to watch is that these tests share the app and the database singletons. I rely on the saved UDP count for isolation there, and on explicit setting restoration everywhere else, instead of on test ordering.